When a second franchise is added to an agency, its default office and its two agent logins all take the parent agency's code. That gives the franchise's office the same code as the agency's own default office. Its logins also collide with the agency's existing logins (the code, and the code plus "A"). The new franchise's office and agents should be coded with the franchise's own code, so franchise code X12 gives office X12 and logins X12 and X12A. This keeps each franchise's office and logins distinct and lets its users actually sign in.

In AddFranchiseProcessor, BuildDefaultOffice sets OfficeCode from Agency.AgencyCode. BuildDefaultAgent uses Agency.AgencyCode for both ProducerCode and LoginName, and BuildAdminAgent uses it for ProducerCode and sets LoginName to Agency.AgencyCode + "A". The office name, email, phone, addresses and status are also drawn from Agency. The code fields are wrong, though. For the agency's own default franchise, the agency code and franchise code are probably the same, so the bug stays hidden. For any additional franchise, the office and logins duplicate what the agency already has. The login names would clash, probably failing at save or leaving the franchise without usable logins.

The fix is to take the code-bearing fields from Franchise.FranchiseCode. That means OfficeCode, both ProducerCode values, the default LoginName, and the admin LoginName with its "A" suffix. I am deliberately leaving the contact-derived fields on Agency. A franchise carries a code and a name but probably no contact email, phone or addresses of its own, and the agency's contact details are a reasonable default. I also keep OfficeName as Agency.AgencyName rather than switching it to FranchiseName. The request only concerns codes and logins, and renaming offices is a separate decision.

The class summary and the doc comments on the three builders currently say everything derives from the agency code. They need rewording to say the franchise code drives the office code, producer code and login names, and the X12/X12A example should refer to the franchise code. I should also check that AddAgencyProcessor still gives the agency's default franchise the agency code, so the agency's own logins stay the bare code and code plus "A".

A test should build a whole hierarchy with an agency, an extra office and a second franchise. For the second franchise, it should check that its single office's OfficeCode equals the franchise code. It should also check that logins exist for the agency code, the agency code plus "A", and the franchise code plus "A", using the agent processor's CheckIfLoginExists. The agency's default franchise and office keep the agency code, which confirms the two paths no longer collide.